The security-descriptor comparison helper in SafeCleanup uses unclear local names, left1 and right1, for the serialized DACL buffers. They read like stray copies of the left and right parameters. Rename them so the code states what they hold and is easier to review.

The method parses the left and right descriptors into RawSecurityDescriptor objects. It returns false if either owner is null, the owners differ, the DiscretionaryAclProtected flag differs, or either DACL is null. Otherwise it serializes each DiscretionaryAcl into a byte array sized by BinaryLength and compares the two arrays with SequenceEqual. The logic is fine. The trouble is the locals left1 and right1: they sit right next to the parameters left and right, which hold the full descriptor bytes. A reader can easily take them for the same data.

I'll rename them leftAcl and rightAcl, which says they hold only the serialized ACLs. Behaviour doesn't change: same buffer sizes, same GetBinaryForm calls at offset 0, same comparison. A broader refactor, such as a helper that serializes an ACL, isn't needed for a naming fix. Existing tests of this comparison should pass as they are. If coverage is missing, a test should confirm that descriptors differing only in DACL entries compare unequal and identical ones compare equal.